The drive test suite contains a test for top-speed distance counting. It is meant to check that the distance counts from the point where the bus reaches top speed. We no longer want it in the suite. Please drop it so that the remaining drive tests reflect the behaviour we still want to verify.

The test TheTopSpeedDistanceCountsFromWhereTopSpeedIsReached moves the bus 6000 units forward on a cleared road and holds the Vertical axis at 1 for 500 frames. It then asserts that pc.speed equals pc.TopSpeed, that pc.achievDis lies between 1 and 300, and that the "Achievement_Topspeed" obscured pref is still 0. It pins down a specific accounting rule for the top-speed achievement distance. The task is to stop checking that rule, probably because the rule is no longer intended or the check does not hold reliably.

I am simply deleting the whole [Fact] method rather than loosening its bounds. A looser range would still encode a behaviour we are not committing to. The neighbouring test, TheBusChosenInTheShopDrivesAndEarnsItsAchievementOnce, stays as it is. No helpers need to change, though ClearRoad and Type remain used elsewhere as far as I can tell. It is worth a look whether anything else depended on this test's setup.